Replace in the SFC graph editor can act on a stale or missing hit. If the replace-first flag is set but no match was found and selected beforehand, replace should not rename anything. Separately, disposing the canvas view model should release its bookmark parent reference.

The replace routine works in two stages: a call with no pending hit only finds and selects the next match, and the following call renames it. Today the rename branch is entered on isReplaceFirst alone. If that flag is set while PreviousInfo is null, or isFoundItem is null or has no Name, the rename stage runs with nothing valid to rename. That probably means a null dereference or renaming the wrong element. I'll require PreviousInfo to be non-null and isFoundItem?.Name to be non-null before renaming. Any other case falls through to the find-and-select stage, which keeps the two-stage contract. I guard at the call site rather than resetting the flag elsewhere because this is the one place that trusts the pending hit.

In the cleanup method, alongside the existing unsubscriptions and nulling of VariableOption, I'll also set BookMarkParent to null so a disposed canvas doesn't keep its bookmark owner reachable.

Tests should check three things. Replace with the flag set but no prior find renames nothing. A find-then-replace sequence still renames the selected match. After cleanup, BookMarkParent is null.